When a boss's timer runs out, the wave controller keeps asking the boss to fly away on every frame. Each request starts a new fly-away, so the completion callback fires repeatedly and the stage fallback can run more than once. The boss should leave exactly once per appearance. The battle also needs clear log lines for a boss kill and for a timeout so tests can follow a fight.

Today PlayFlyingAwayAnim starts a FlyAway coroutine on every call. The wave controller calls it every frame once the timer is out, so coroutines stack up. Each one sets Body.velocity downward, waits the duration, zeroes the velocity and probably invokes onComplete, so the fallback to the stage's first wave can fire many times. I could make the caller track that it already asked, but the boss knows its own state best and the behaviour is pooled. So I'll keep a _flyingAway flag on the behaviour. The first call sets it and starts the coroutine; later calls return early. The flag must be reset with the other per-spawn state, next to Dead and _fireTimer, so a pooled boss that is reused can fly away again. I'll also document on the method that the controller calls it every frame.

For observability I'll log "Boss killed: camera shakes" just before the camera shake in the death path, and log once at the start of FlyAway that the boss timer ran out. A test should run a boss stage with no fighters and check that the boss flies away only once and the stage restarts at its first wave. A second run with fighters should find the kill message followed by the zone switch.